Several UI tests need a content-server request to stay open while the test acts. Examples are pressing Back while an item's image is being fetched, or exiting during an upgrade check. Today a test has no way to hold the fake server on a chosen request until it is ready, so these races cannot be tested reliably.

The test server writes a log line for each request it serves, and its Log can be set to any writer. That makes the log a convenient seam. I can subclass StringWriter and override WriteLine so the call blocks on the first line containing a given text, such as "c=image" or "UPG_check". That request then stays in flight, and the server code needs no change. A Reached event tells the test the request has arrived. Release unblocks it, and tests call it in a finally block so a failing assertion cannot leave the server hung.

Only the first matching line should block. Reached.WaitOne(0) lets later matches pass straight through. I lock around base.WriteLine so lines written concurrently do not corrupt the buffer. The wait itself happens outside the lock, so other requests can still log while one is held. The tests then check that the form survives Back, or answers the stop question on Close, while the request is held, and that it finishes once the request is released.